The Catapult command-line tool has several publishing destinations: Salesforce, ServiceNow, Zendesk, and others. Each one carries its own copy of the same plumbing. That includes checking the output folder, loading the optional project and target, reading the stale/overwrite switches, overlaying user values on the default settings, looking up stored credentials, publishing and printing the summary, and printing the chosen settings after an options dialog. The copies have started to drift and are tedious to maintain. The duplication should be consolidated so that every destination behaves identically. The commands, messages and exit codes users see must not change.

Today PublishSalesforceAsync does everything inline. If no arguments are given, it throws CommandException with message 514. It resolves args[0] to a full path with a trailing slash and throws 515 when the folder does not exist. It parses the remaining arguments from index 1, picks the host, and builds a Publisher. If a "Project" value is given, it loads a CatapultProject and takes that project's folder and xml:lang. It then loads the target and applies RemoveStaleFiles and OverwriteAllFiles through Convert.ToBoolean. Next it overlays matching user values onto the Salesforce default settings dictionary. It opens the PasswordSafe and throws 907 when no credential exists for the host. It publishes with a SalesforceFileTransporter and prints message 922 with the counts. It returns 0 only when there are no failures and no exceptions, otherwise 1. The options command likewise prints "Settings:" and each key=value in ordinal key order.

The ServiceNow and Zendesk publish paths almost certainly contain the same sequence, differing only in the transporter, the defaults and the message texts. The sibling files are already moving their options dialogs into a shared ShowDestinationOptions and their settings output into a shared PrintSettings. That points to the right factoring. The shared pieces become helpers on the partial class. OutputFolder takes the args and returns the validated Url. LoadPublishProject fills the publisher from the values and returns the project. PublishWithSettingsAsync takes the publisher, the transporter, the default settings, the values and the two localized strings. PrintSettings takes a title and a dictionary and returns 0. Passing the S.Get strings in from the caller keeps each destination's message numbers and wording. One shared text would have merged the 907, 922 and ServiceNow/Zendesk variants, and that would change what users see.

I considered a base class or a strategy object per destination. The code is a partial class of static and instance command handlers, though, and the other files are already calling plain private helpers. Following that pattern keeps the change small and consistent. The per-destination settings dictionary stays at the call site, because it is the one part that really differs, including its comment about RecordType mapping to RecordTypeId.

Edge cases need care. Argument parsing still begins at index 1 after the output folder, so OutputFolder has to keep throwing before that parsing runs when args is empty. LoadPublishProject must still set the target when no project is given, passing null to LoadServiceNowTarget as before. The project it returns is still used later in PublishSalesforceAsync, so I keep the local variable. The overlay of user values must only touch keys already present in the defaults. Unknown values must not leak into the settings sent to the transporter. The credential check must happen before publishing, and the exit-code rule stays exactly as described above.

With the inline code gone, System.IO and TELTATRO.CatapultProjectKit are no longer needed in this file, so I drop those usings. PrintItems moves out as well, because ServiceNow now calls it from the callback it passes to ShowDestinationOptions. It probably belongs next to ShowDestinationOptions. I also need to check that the helpers are reachable from every partial file. I should make sure no other destination still carries its own copy of the publish sequence or the settings printing.

Tests should pin behaviour, not structure. A missing output folder yields 514, and a nonexistent one yields 515 with the path as given. A Salesforce publish without stored credentials fails with the salesforce-specific 907 text. The summary line keeps the 922 format and its counts. The exit code is 1 on any failure or exception. The printed settings stay sorted ordinally under the destination's own "Settings:" string.